On the resource groups' defines screen, the Add Define button appears in a different ribbon group from Remove Define. The two belong together, so users can find both define actions side by side. Add Define should sit in the same ribbon group as Remove Define.

The GroupResource AddDefineAction is tagged with RibbonGroup.GroupResource. Its view GUID places it on the resource groups screen, and the ribbon group attribute decides which group on that screen it lands in. Because the tag is GroupResource, the button sits apart from Remove Define. RemoveDefineAction probably uses the defines group, RibbonGroup.ManagedDefinesGroupResourceRatesGroupDefines. That still needs a look before I retag AddDefineAction to the same value. I keep the order argument at 0 and leave the owner view ID untouched.

I don't want a test that hardcodes the enum value. That would only restate the attribute. The real requirement is that the two actions share a group, so the test compares the RibbonGroup read through the existing Attribute<T> helper on RemoveDefineAction and on AddDefineAction. If either one moves later without the other, the test fails. It doesn't matter which group they end up in.